The token item has two gaps. When none of its preferred template prefabs are loaded, it should still build from any one-handed scrap and be held in one hand. When it is pocketed, its light should go out instead of shining from the player's inventory.

As far as I can tell, TokenRegistry.BuildPrefab copies its model from a small set of named network prefabs: "Cookie mold pan", "Apparatus" and "Large axle". Modded or trimmed prefab lists may lack all three. The fallback should then pick an ordinary one-handed scrap item such as "Gold bar". It must not grab something two-handed, which would make the token clumsy to carry. I'll have to check how the fallback chooses today and make the built Item report twoHanded as false. The build log message should name the source prefab so the choice can be checked.

Separately, the token carries a Light. When it is pocketed, that light probably stays enabled, so the per-frame update should switch it off whenever isPocketed is true. Tests should cover three things. First, destroy the prefab, strip the named templates from NetworkConfig.Prefabs and rebuild, then assert the output says "built from \"Gold bar\"" and the item is not two-handed. Second, after the existing grab checks, mark the token pocketed. Third, advance a frame and assert the child Light is disabled.